The HTML handling in the editor runs on an in-house copy of the HTML parser whose members have unclear names such as method_22, method_37 and method_7. The zero-border table service, the table cell style restore, span cleanup, text encoding and mail export are hard to read and maintain that way. They also cannot share code or fixes with the standard HtmlAgilityPack library. The HTML code should move to the standard library and its usual API. Undecorating tables and checking whether a table is decorated must behave exactly as they do today.

The zero-border table service restores tables from an HtmlNode. It reads the border-type marker, sets border="0" when the stored type is BorderAttribute, then strips the type marker and data-ZERO_BORDER_TABLE. Next it reads data-OriginalStyle, removes that attribute, and writes the saved value back into style. If the saved value is empty, it drops style entirely. The decorated check returns true for any non-empty data-ZERO_BORDER_TABLE value. All of this goes through members whose names say nothing (method_22, method_37, Attributes.method_7). From how they are used, these are get-attribute-with-default, set-attribute and remove-attribute.

I am moving every caller to the standard library, so this file needs the matching calls. Those are GetAttributeValue, SetAttributeValue and Attributes.Remove, and the logic stays as it is. The other files can use a plain top-level using HtmlAgilityPack. This file cannot. Its using directive sits inside the QuadeTia.HtmlEditorControl.FrameworkExtensions.ZeroBorderTableUtils namespace block, so a bare HtmlAgilityPack could bind to the sibling QuadeTia.HtmlEditorControl.FrameworkExtensions.HtmlAgilityPack namespace if it still exists. Writing global::HtmlAgilityPack makes the binding explicit. I would rather do that than move the using out of the namespace block, which would change how the file is laid out.

The edge cases are in the semantics. GetAttributeValue with a null default must still give null when the marker is missing, so the IsNullOrEmpty checks keep working. The restore sets style and then removes it when the saved value is empty. That relies on Attributes.Remove by name working after SetAttributeValue, and on it being harmless when an attribute is absent, for example when data-ZERO_BORDER_TABLE was never there. I will confirm both against the library. The Enum.Parse of the border-type string does not change. Other callers still need a look, along with HtmlDocumentFactory, whose document creation is being renamed. Every file that imports the old namespace has to switch in the same step, or the HtmlNode types will not match.

Tests should take a table with each marker combination through restore. A BorderAttribute table must come back with border="0". All data-* markers must be gone. A non-empty saved style must come back verbatim, and an empty one must leave no style attribute at all. The decorated check must return false with no marker or an empty marker, and true for any other value.